The AI turret shell ("[AI-1-] Turret Shell") registered for the test harness leaves its gravity modifier unset, so it presumably keeps whatever default the weapon setup applies. That makes turret shots drop rather than travel the straight line that tests of turret aiming and firing expect. It should fly without gravity, so turret behaviour is predictable in the harness.

The harness registers AI weapons through the Weapon helper, passing a lambda that sets fields on the weapon. The turret shell currently sets damage 15, explosionSize 2 and speed 80, and nothing else. Its gravityModifier is left at whatever default the helper or the weapon type gives it, which I still need to check. If that default is non-zero, a shell fired from a turret at a tank some distance away arcs down and falls short or lands off-target. Then tests about a turret aiming at the player and firing when lined up, or about damage reaching the player, come out flaky or wrong.

The simplest fix is to set gravityModifier = 0 in that same lambda. I would rather do that than change the helper's default, because the other registered weapons, such as the apex-splitting bomb, depend on gravity. A test should fire a turret at a level target and check that the shell keeps its height and hits.